After login, the Main screen shows the notices, missions and event banners, and then nothing more. Members are never asked for today's message, and last week's ranking never shows. Main has nothing to open for either one. The notice popup also never shows the member's picture, and the event window never shows its picture.

Main should ask a member who has not yet written today's message for it. Once that popup is gone, Main should show last week's ranking, with its world, campus and battle tabs and its subject menus. The notice and event pictures should load the way the other popup images already do.

Today the Main scene builder gives the Main component only BattleBtn, and gives TypeManager the MessageBtn. Main's new flow expects two more references. TodayMessage is a prefab it instantiates after the last notice, when the member is not a guest and IS_TODAY_MESSAGE allows it. LastWeekRanking is an object it activates once MAIN_TODAY_MESSAGE turns "YES" and the put-off time in IS_LAST_WEEK_RANKING has passed. If these fields stay unset, the flow throws on a null.

The NoticeWindowControllerNew prefab currently gets its controller, its close button and its reject checkbox, but no texture for MemberImage. The event window gets its checkbox and buttons, but eventTexture is never assigned. I'll bind both through the existing Texture helper, with the keys "member_image" and "popup_image".

I'll keep the new builders out of this file. They go behind a partial MainPopups, declared next to Library, Mission and MissionList and called from the same registration list. That partial registers the TodayMessage prefab, the two ranking row prefabs and the number sprite, and holds LastWeekRanking(). The Main assignment here loads "Prefabs/TodayMessage" and takes LastWeekRanking() directly.

I'll build the ranking as hidden content of the scene rather than as a prefab loaded at runtime. Main only calls SetActive(true) on it, so it has to exist already, start inactive, and carry the tag last_ranking_controller. Its close button presumably finds it by that tag. An earlier registration step has to run before LastWeekRanking() loads "Prefabs/LastWeekRankingItem" and "Prefabs/MyLastWeekRankingItem". I still need to check that MainPopups runs before the Main scene's builder executes.

The ranking rows need the same "label shows a hashtable key" binding that ListItem does with its inline foreach over label and key pairs. So I'll turn that into a shared helper, TextLabels, which takes the label names and keys in pairs. The single-label Text helper then leaves this file, probably to sit next to TextLabels so both partial files can use it. I'll check the other call sites of Text still compile.

ListItem must keep exactly the same four label-to-key bindings: company_code, company_name, homepage_url and office_num_yn. The pairing must not shift by one.

A test should check these things on the Main component: TodayMessage is non-null, and LastWeekRanking exists, is inactive and has the ranking tag. It should check that the tab sprites and both RadioRoots are filled in, that MemberImage and EventTexture bind their keys, and that the ListItem labels still carry their old keys.